The column-ordering control's generated JavaScript does not run. In OnPreRender, the column definitions and the following statements are written as raw text into the trailing literal, before the closing table markup, with no script element around them. The page should run this script so ordering works. The column array should also start empty, not null.

In OnPreRender the control builds a StringBuilder and calls AddJsColumnDefinitions. It then appends statements that refer to elements by the CheckBoxItem2.SPAN_ID_PREFIX plus "dataOrder_" and ClientID, and closes with "</td></tr></table>". All of it goes into _lcErrorMessage.Text. Nothing wraps the JavaScript in a script tag, so the browser shows it as text inside the table cell and never runs it. I will open a text/javascript script element before the column definitions and close it just before the closing table markup. The closing tags stay outside the script. I will also update the comment, since the filter control puts only its script inside its panel.

AddJsColumnDefinitions declares the item variable from GetJsItemVarName() as null, and the column entries are probably pushed or indexed into it afterwards. Starting it as [] makes that work, including when Columns is null and nothing is added. A test should check that the rendered literal holds one script block that starts with the column-array comment line and the empty-array declaration and ends before </td></tr></table>.